The data layer for purchase receipt items (ItemEntrada, in ralmelio.data) no longer builds cleanly. The short names Entrada, Produto, ItemPedidoCompra and PedidoCompra inside the item mapping now clash with same-named types in the data namespace. The solution needs to compile again, with no change to how receipt items, their receipt, product and purchase-order references are read.

The GetAll mapping in this data class projects each row into an entities.ItemEntrada. The outer object already uses the entities prefix, but its nested objects are created as bare new Entrada, new Produto, new ItemPedidoCompra and new PedidoCompra. Since the code sits in namespace ralmelio.data, the compiler finds data-layer classes of the same names first. There are probably data.Produto and data.Entrada among them, since the biz layer creates data.Grade and data.TabelaPreco the same way. So those nested initializers either point at the wrong type or become ambiguous. Other projects are fixing the same clash right now, with alias usings for Produto, PedidoCompra and similar names, and with fully qualified ralmelio.entities names in the biz code.

Here I qualify each nested construction with entities., matching how the outer ItemEntrada is already written. A file-level alias would work too, but alias usings declared outside the namespace lose to types declared inside ralmelio.data. That makes inline qualification the more reliable choice. Nothing about the mapping itself changes. The same column keys still feed the same properties, such as Entrada.ID and ItemPedidoCompra.PedidoCompra.Codigo. The rest of this method still needs a look for other bare entity names. A build of the data project is the main check. A read test should confirm the nested IDs and codes are still filled in.